Several storm event and alternatives editors have call sites cluttered with stacked casts that add nothing. One example is the IDF table graph refresh, which casts the collection field list manager to its concrete type and then again to an interface. These redundant conversions make the code hard to read and review. The code should be tidied with no change in behaviour.

In the IDF table handler, the code has already checked with an `is` test that the table model's CollectionFieldListManager is an IDFCollectionFieldListManager. It then casts to that concrete type and wraps the result in a second cast to IIDFCollectionFieldListManager before passing it to OnGraphRefreshed. The outer interface cast is probably redundant, since the concrete type presumably implements the interface and the conversion happens implicitly. I still need to confirm that OnGraphRefreshed's parameter type accepts the concrete type without an explicit conversion, and that no overload would be picked differently once the cast is gone. The single concrete cast stays, because CollectionFieldListManager is typed more broadly.

The same cleanup goes across related files. It removes hard casts around `as` expressions, casts to IField and ILabeled before reading Label, casts to ISynchronizableTreeNodeModel, ICommitModel and IReportEditorModel, and casts of an enum value to its own type. Each removal should keep the same static type at the call, so behaviour is unchanged. Compiling cleanly and running the existing graph refresh and editor tests is the check. No new test is needed.